Creating the log parameter user table during log initialisation is rejected, apparently because its description "Paramètres Logs IXVINOR_SBOTools" is longer than a user table description may be. This stops logging setup on a fresh company. Separately, the status-bar helper still uses the old name of the "no logging" log type, which no longer matches the renamed enum.

When IXVINOR_SBOTLogP does not exist, the code builds a UserTablesMD and calls Add, then keeps the return code. The description "Paramètres Logs IXVINOR_SBOTools" is probably too long for the description field, so Add fails and the table never gets created. The same limit problem shows up elsewhere: the alternate-connection table is being renamed to IXVINOR_SBOTALTCNX to fit the 19-character name limit. I could drop the accent or cut the suffix. I would rather write "Param. Logs IXVINOR_SBOTools", which keeps the table identifiable and leaves TableName alone, so existing data stays where it is. I am not sure of the exact description limit, so I need to check it against the shorter string.

StatusBarSetText compares LogAutoType against EnumLogType.DoNotLog. That "no logging" member is now called LogNone, so this comparison has to follow the rename, and any other references to the old name need a look. A test should run InitLogTable against a clean company and assert that the table exists. It should also check that StatusBarSetText writes nothing when LogAutoType is the no-logging value.